Three data-layer problems need fixing. A case-insensitive exact-match condition does not reliably find the matching row on PostgreSQL and SQLite. When traffic for several sites is processed at once on PostgreSQL, the worker threads share one database connection and the sites' hits are not stored reliably. On SQL Server, a limited query inserts "top N" after every occurrence of "select", including inside quoted search values, which corrupts the query. The wanted outcome is that all three work on their drivers, with tests that hold each one in place.

Start with SQL Server. The limit is added by doing a plain string replace of "select" with "select top N" over the whole query. That is fine for a bare select. But a where clause holding a value such as 'preselected' or 'selection' gets "top 3" written into the literal too, so the query searches for the wrong text. I want only the first occurrence rewritten, which is the statement's own leading select. A regex replace with a count of 1 does that in one line and keeps the method's shape. A StartsWith check plus insert would also work, but it builds in an assumption about leading whitespace that I would rather not make. The match is still case-sensitive on lowercase "select", as before. That probably matches how the layer writes its queries, and the test pins it down.

On PostgreSQL, the driver keeps one connection in a field, creates it on first use, and reopens it when closed. Every thread goes through that single connection. When the traffic processing runs worker threads for several sites together, their commands interleave on one connection, which probably cannot be used from more than one thread at a time. I will give each thread its own connection through a ThreadLocal and override the Connection property so callers get the current thread's connection rather than the shared field. Locking around command execution would also stop the clash, but it would serialize the workers and defeat running them together. Opening a fresh connection per command would lose the reuse the driver is built around.

The per-thread connections are never disposed here. Anything else in the driver that still reads the old field, such as close or transaction code, probably needs a look so it goes through the thread's connection.

For the case-insensitive match, the condition-building code in the local layer wraps the column in the driver's lower-case function when it takes the branch guarded by bForeignKeyIDCheck. A separate ") " is appended later, inside a nested branch, and only when that branch runs. I will pass "CAST(" into GetToLowerCase and stop appending that trailing ") " in that spot. I still need to check that what each driver's GetToLowerCase returns for that argument yields balanced, valid SQL on PostgreSQL and SQLite, and that the other operators going through this path are unaffected.

The test file needs a using for the BOL namespace because the PostgreSQL traffic test calls BusSiteTrafficBOL. Beyond that, only tests change here.

The tests should hold three things. First, with "Alice" and "Alicia" stored, matching "aLICE" with the no-case operator returns only "Alice", on both PgSql and SQLite, so it is neither a prefix match nor case-sensitive. Second, on PgSql, two fresh accounts and sites queue 9 and 2 hits for yesterday, ProcessTrafficCSV runs once, each site ends with exactly its own count in the hit temp table, and no workflow traffic rows remain for either site. Third, with a recording SQL Server driver, a limited select whose values contain "preselected" and "selection" starts with "select top 3" followed by the first column. The where clause must come through intact, with the like and in values unchanged and the order-by at the end.